In the survive mini-mission, the field that records when the player started is named as if it held elapsed time. That misleads anyone reading or extending the survival check, and a comment currently has to explain it away. The field's name should say what it actually holds, and no gameplay behaviour should change.

MM_Survive keeps a float called TimeAlive. LevelStart sets it to positive infinity, HandleMiniMissionPlayerStart sets it to Time.time, and HandleMiniMissionFrameUpdate completes the mission once Time.time minus that value reaches SurviveTime. So the field is a start timestamp, not a duration. The only things warning readers are a comment in LevelStart, which calls it the reference time, and a comment in the frame update. Someone could easily add to TimeAlive each frame or compare it straight against SurviveTime and break the mission.

I'll rename it to StartTime everywhere it is used and drop the caveat from the comment, keeping the worked example of completing at 70 s after a 40 s start with a 30 s limit. I prefer renaming to changing the logic into an accumulated duration. That would alter behaviour and need per-frame bookkeeping. The infinity sentinel keeps working as before: before the player start fires, Time.time minus infinity is negative infinity, so the check never passes. The field is private, so other classes probably don't reference it, though a compile will confirm that. Existing tests of the completion timing should pass unchanged.